In the maintenance chase, toggling the door of your own room does not count as a move: Dekker never takes his turn afterwards, so the player can work that door without being chased. Toggling it should hand the turn to Dekker like any other door move. Separately, after Dekker catches the player and the game returns to the room view, the room should stay usable; clicking the Bed must still open its interaction menu. The puzzle test should cover a full losing sequence deterministically instead of accepting whatever outcome happens.

In the door-toggle completion path of MaintenanceChase, one branch sets an NS door state to 7 with a "blank" string. Otherwise the dialog callback is cleared and Complete() runs without MaintenanceChase.onPlayerMoves being invoked. That is probably the own-door path, so Dekker simply never moves. I'll add an else branch that calls onPlayerMoves when it is set. I'll leave the 7/blank branch as it is, because only the plain toggle should pass the turn.

The second problem appears after game over. SetMenu.OnPush calls HighlightSelection(false) whenever selected is set and highlightSelection is on. But after the chase ends, selected can probably hold an entry whose item is null, and highlighting it likely fails, so the room doesn't respond. Guarding on selected.item != null in OnPush is the narrowest fix. Clearing selected elsewhere might disturb other menus that rely on it.

The current test just runs until "Dekker stops at", "Game over" or "bursts open" and accepts any of them, so it proves nothing about whose turn it is. I'll pin the board through Memory instead. Dekker goes to 2,4, EW_1_4 and EW_2_4 are set to 7, and NS_2_3 to 5, which leaves him one way out, through the door to the south into the cell ahead. Then the player toggles EW_2_3 and then the own door NS_2_2, which should end at state 5. The test asserts "The door ahead of you bursts open." and, after four more presses, "Dekker grabs you. Game over." It then checks that a SetMenu is active and that clicking Bed yields an InteractionMenu, which covers the OnPush guard.